The command classes in ZX.Commands name the same override points differently from file to file. The affordability check is CanAfford, EntityCanExecuteCommand or IsEnabled, and the cost lookup is GetCost or GetCommandExecutionCost. This makes subclasses hard to follow and easy to get wrong. Every command should use one consistent set of member names.

In this file the create-style command overrides CanAfford. That override returns false when EntityTemplate or Entity is null and otherwise defers to the base check. The same file overrides GetCost to report the resource cost, and its rally-point code writes commandTarget.Position. Sibling commands override these same hooks under CanAfford, EntityCanExecuteCommand, IsEnabled, GetCost or GetCommandExecutionCost. The base class is being unified on CanExecute, GetResourcesCostOfCommand and commandTarget.TargetPosition, so this file has to follow or it stops compiling.

I'm keeping the behaviour the same and changing only names. The null-template guard and the base.CanExecute call stay in the same order. The cost method still returns null when Entity is null. The rally-point travel target still comes from GetNextWaypoint().Value. The other command files need the same renames, including their callers of CanAfford and GetCommandExecutionCost. Tests should check that a command with no template cannot execute, and that the reported cost is unchanged.